Our save handlers open the transaction before creating the Joho2 data context, so the context and its connection are disposed while the transaction is still open. We want each save to finish its transaction while the context is still alive. The ID allocation and the SM職員 write must still commit or roll back together.

Today both save paths in this form open a TransactionScope first and create the context from UserData.GetJoho2Context inside it. On the way out, the context is disposed first, which closes its connection while the scope is still active. The scope's commit or rollback runs only after that. I want the context to be the outer using and the scope the inner one. Then the scope's Dispose, whether after Complete, an early return or the catch, runs while the context still exists. I am keeping TransactionScope rather than switching to an explicit transaction on the context. The surrounding comments and the other forms rely on ambient rollback. Another form's two handlers need the same reordering so the code stays consistent.

The main edge case is enlistment. Once the context is created outside the scope, its connection only joins the ambient transaction if it opens inside the scope. LINQ to SQL probably opens it lazily on the first query, but I still need to check that GetJoho2Context does not open the connection or run a query up front. If it does, the writes would run outside the transaction. A test should check three things: an early return leaves neither the allocated ID nor the SM職員 row behind, a thrown exception does the same, and a normal save commits both.